Several members of the component model have opaque names: the auto-designation record, the owner reference, the group children list, the text box's line array and the nested cable-wire type. That makes the code hard to read and to maintain. These members are getting readable names, and every consumer has to follow. That includes the tree builder that lists sub-components, parent chains, cable wires and cross-references. The tree it produces must stay exactly the same. Nothing in the output should change. Only the names used to reach these members are wanted different.

The tree builder reaches several FTComponent members through names that say nothing about what they hold. It reads the parent ID of a sub-component through _f2a6e_._f801_ and files it into sub_comp_refs. It reads the same value again when walking up the "Parent component" chain. That walk stops once done_components already holds an ID, so a cycle ends after at most one visit per ID. In the cross-reference branch, it checks _f2a1d_ for two or more entries before calling _f29cd_. It falls back to text_box._f2218_[0] when the Reference attribute is empty, or when the text box is present and its _f2775_ flag is off. For cable symbols it loops over cable.Cable.wires using the nested type _c13e_._c13f_.

The need is readability. The model is renaming these members: _f2a6e_ becomes AutoDesignation, _f2a1d_ becomes GroupChildren, the text box's _f2218_ becomes Lines, and the cable data and wire types become CableData and CableWire. Once that happens, this file no longer compiles against the old names. I'm switching each access to the new name and leaving the logic untouched. The record still exposes _f801_, so I keep that field as it is. Renaming it is a separate step and would widen the change.

I could leave the old names in place through forwarding properties or aliases and migrate callers later. I'd rather not. Two names for the same member invite drift, and having both spellings in one file would be confusing. A straight rename keeps one vocabulary. The compiler then finds every leftover use for me, which matters because the old names are too cryptic to search for reliably.

The edge cases are the ones already present, and they must keep behaving identically. The sub_comp_refs bucket is still created lazily per parent ID. The parent walk still ends on a repeated ID or when the chain reaches a main component. The GroupChildren check still tests for null before Count, and _f29cd_ may still return null, leaving to_ref and label empty. The Lines fallback still yields "" in three cases: a null text box, a null array, or an array of length zero or less. The cable loop still skips wire references whose _f1045_ is not in lines, and it still checks wire_line and its Wire for null. I must not change any comparison while retyping these expressions. Some comments also name members; the one mentioning _f29cd_ stays accurate, since that method keeps its name.

Other places have to change in step. The XML writer reads OwnerObject, Lines and AutoDesignation. The designation numbering code assigns AutoDesignation._f801_ on new components and OwnerObject on new labels. The loader sets OwnerObject on labels for components, connectors and lines. The FTComponent and text box definitions themselves need the renames too. Any remaining uses of _f2a1d_ or of the old cable-wire type in other consumers probably still need a look; a full build should surface them.

A test should pin down that output is unchanged. I'd check four things. First, a sub-component with a two-level parent chain should produce the same nested "Parent component" nodes, including a cycle case that stops. Second, a cable symbol should list child nodes only for wires present in lines. Third, a component with two or more group children should take its reference text from _f29cd_. Fourth, a component with an empty Reference attribute should fall back to the first text-box line, with "" when there are no lines.